When the Touchpoint Analytics client hits an unhandled exception or fails to resolve a resource before the client service instance is set up, the error handler itself throws. The original error gets hidden and the failure is never reported cleanly. The error handlers should log and report the failure either way.

Both error paths in this class run in the same order. One handles resource-resolve failures and returns null; the other handles unhandled exceptions. Each writes to the log, writes an entry through EventLogUtils.WriteEntryInEvents, and then calls _clientService.Exit with code 2 or 3. These handlers can fire very early, probably before _clientService is assigned, for example when a resource resolve happens during startup. In that case the Exit call dereferences null. A NullReferenceException thrown inside an exception handler hides the real error and can crash the process in a less useful way.

The smallest fix is a null-conditional call at both sites. Logging and event-log writing still happen first, and Exit is simply skipped when there is no service to shut down. I could add an early guard or a separate fallback exit path, but that adds logic the handlers don't need. A test should raise each handler with _clientService null, check that nothing throws and that the log and event entries are still written, and check that Exit(2) and Exit(3) are still called when the service is present.